The client no longer compiles cleanly in the dictionary-export form. Another namespace that the project now uses defines its own `Information` and `SqlDatabaseConnectionLocal`, so the bare references here are ambiguous or bind to the wrong type. The form reads all its settings through these names: the connection error text, the current project's code, name and database, the document and program directories, and the registration flag. Every one of them should clearly resolve to the existing DorbeTor types, so the Word and HTML exports behave exactly as before and the project builds again.

This form leans heavily on a static `Information` class. It uses `Information.msg_DBConnetion_Error` whenever `WindowsOpen()` fails. It uses `Information.Project_Code` in the `Project_list` query, and `Project_Name` and `Project_Database` for the Word title, the progress label and the HTML index. It uses `Product_DocumentDirectory` and `Product_CurrentDirectory` to build every output path and to copy `JavaScript.js` and `Style.css`. It also reads `Login_CompanyRegistered`. It opens local connections through an unqualified `SqlDatabaseConnectionLocal`. All of these resolve only through the file's using directives.

The need comes from a second set of same-named types entering the project. The new main window imports both `DorbeTor` and `DatabaseDictionary`, so probably `DatabaseDictionary` also declares an `Information` and a `SqlDatabaseConnectionLocal`. With both namespaces visible, C# either reports an ambiguity or, depending on how the usings sit, quietly picks a type I don't intend. The existing behaviour lives in `DorbeTor`, so that is what this form has to keep using.

I could drop one of the using directives, but both namespaces are probably still needed elsewhere in the file. I could instead alias `Information`, but the other forms being updated alongside this one spell out `DorbeTor.Information` at each call site. Spelling it out here too keeps the files consistent and makes each use obviously point at the DorbeTor settings. `SqlDatabaseConnectionLocal` is different, because it appears as a type in declarations and `new` expressions. For that one a file-level alias, `using SqlDatabaseConnectionLocal = DorbeTor.SqlDatabaseConnectionLocal;`, is the smaller and more readable fix, and the main form and the archive form adopt the same alias. I also update the comment above the project query so it names `DorbeTor.Information.Project_Code`, so the text doesn't point at a type that is now ambiguous.

This should be purely a name-resolution change. The query string, the `.doc` and `.html` file names, the `main.html` and `Copyright.html` targets, the overwrite flag on the two `File.Copy` calls, and the `default.html` launch all stay as they are. Only the qualifier in front of each member changes. I have to be thorough: one missed bare `Information` still breaks the build, or worse, compiles against the other class and reads different values. That is why I touch every occurrence in the file, including the one in the later connection-failure path near the end. Another form compares `Project_DatabaseType` against `DatabaseType.MSSqlServer` instead of `Sql`. This file doesn't appear to use `DatabaseType` at all, but I should search it once to be sure.

Beyond this file, every other source that mentions `Information` or `SqlDatabaseConnectionLocal` while both namespaces are imported needs the same treatment. Some are being handled alongside this one, and the rest still need a look. Any designer-generated partials that touch these names should be checked as well.

For verification, the main point is that the project builds with no ambiguity errors. Behaviourally, a test should confirm three things. The project combo still lists the current project's row. A failed connection still shows the same `msg_DBConnetion_Error` text. An HTML export still writes the project's `.html`, `main.html` and `Copyright.html` into the document directory, copies the script and style files there, and opens `default.html` from that directory. The Word export should still produce `<Project_Name>.doc` with the title set to the project name followed by " Archive".